Two things in the Far Vision import go wrong, and the tests do not catch either. First, importing the same day book a second time into a company, without clearing it first, should trigger the "Duplicate Data exist. Please Re-import the DayBook." message and remove that company's vouchers. Today that does not happen, so duplicated vouchers stay. Second, in the Opt3 layout, a top-level group that holds an account directly should have no parent, but it ends up with one. Both outcomes should be fixed and covered by tests so they cannot come back.

The duplicate-voucher check in the Far Vision path queries a table named plain Trvchr: first for a repeated OrgVno, then for rows that also match Name, Date1 and Amount, and finally to delete. The imported vouchers, though, are written to the per-company table Trvchr_ plus GlCode (Trvchr_T01 in the tests). So the check probably never finds the repeat. I point all three statements at Trvchr_ & GlCode. The rule stays the same: only the first repeated OrgVno is examined, and if it is a real duplicate every voucher for the company is deleted.

The Opt3 grouping has a similar problem. When a group in DGV6 matches at the same level, the insert path already leaves Parent blank if the name equals the parent. The update path does not, so a top-level group that directly holds an account gets itself as its parent. I copy the same IIf comparison into the update rather than adding a separate cleanup step afterwards. That keeps both paths consistent and touches only the case where name and parent are equal.

To test the re-import, I need to run the form a second time on data the company already holds. Today Import always calls Company.Prepare, which resets everything. I split the body out into a helper, Press, that skips the preparation, and Import calls Prepare and then Press. The re-import passes empty master and ledger paths and only the day book. It answers "No" to continue to the finishing steps and "OK" to the message box. The test should check that Shown contains the exact duplicate message and that Trvchr_T01 has zero rows. That confirms the message appears and that the company's vouchers were removed.

For Opt3, I extend the existing fixture rather than write a new one. The master gets a bold "* Fixed Assets" group with an indented "Furniture" row of 5000, so the Grand Total debit becomes 65000 against 60000 credit. The ledger gets a matching "Fixed Assets" header and a ">Furniture" line. The test also imports the day book, so AssertDayBook runs alongside AssertMasters(True) and the test name reflects that. The key assertion is that Maacct2's Parent for Fixed Assets under T01 is an empty string. The existing nested groups should still pass AssertMasters, which shows the IIf does not disturb real parent links.